The editor test fixtures, such as SaveFileTest, still call EditorWrapper through shared static helpers for getting the editor tester, resetting sessions and writing byte arrays to temp files. EditorWrapper now exposes this through a single instance, and the temp-file helper lives in a general utility. The tests must be brought in line so they compile and run against that API.

SaveFileTest reaches EditorWrapper through static calls. It gets its tester from EditorWrapper.GetEditorTester in FixtureInit and again in SaveToBackendMockHardBreak, resets in FixtureDeInit with EditorWrapper.ReinitialiseSession, and turns a byte array into a temp file with EditorWrapper.ByteArrayToTempFile. The wrapper is now used as a single instance. Its editor access goes through GetInstance().GetEditorControl(), and session resets go through GetInstance().ReinitialiseSession(). The temp-file helper is plain file I/O with nothing to do with the editor, so it now belongs on Util. I am following those call shapes rather than keeping static shims, so the tests use the API the same way everywhere.

This is the same edit as in LoadFileTest and BreakpointTest; in BreakpointTest, InitialiseActiveSession and InitialiseInactiveSession also move onto the instance. Other fixtures that call the old static members probably need the same treatment, and I should search for them. The test logic stays the same, including the three-second sleep in teardown. What needs confirming is that GetInstance returns the same wrapper on every call. If it did not, the editor control fetched in setup could belong to a different session from the one being reset in teardown.